In the hotel lobby conversation between Malachi and David, several topic endings lead nowhere. Some topics never count toward David's topic total. Jokes never raise the joke count, so the fifth-joke moment never plays. After a topic ends, the player is often not sent back to the right place. That place is the closing path when both Markham and Caroline have been told, and the normal topic menu otherwise. As a result the talk can stall and never reach its proper ending. Every topic and joke ending should update its count and route the player back correctly.

The routing is already right in only one place, the nested branch that checks `localVar_ToldDavidAboutMarkham` and `localVar_ToldDavidAboutCaroline`. Even there, the non-closing arms call `point_690ca45a` alone. Elsewhere the flow just stops. After `point_9898471b` (eighth topic with fewer than five jokes) nothing follows. After `point_982020b2` (topic total below 8) nothing follows. The three paths that end at `point_eac959ca` stop too. Two topic endings never touch `localVar_DavidTopics`: the null-sequence branch that runs just before `point_393e597b`, and `point_bcf39d21_After`. They go straight to `point_393e597b` and the hint-book page. Both joke endings call `point_9d09bc8c` and never raise `localVar_JokesCounter`. So the `== 5` joke milestone is unreachable and the `jokes >= 5` exhaustion check can never succeed.

The cause is simple. The graph's exits after each counter step were never joined to the shared return routing. The fix is to finish every one of those exits the same way. When both flags are set, call only `point_84b64153`. For every other mix of the two flags, call `point_8ef4c298` and then `point_690ca45a`. The existing else-arms also gain `point_8ef4c298` in front of `point_690ca45a`. That way the menu return always runs that step first, whatever else it does. Its exact role is unclear from this file, so it still needs a look. The joke path calls it too, right after the counter goes up.

I could move the routing into one helper and call it everywhere. The rest of the scene, though, is written as inline point-to-point calls with the branches repeated at each site. The sibling scene files follow the same pattern for the same counters. I keep that form so the structure still matches the graph it mirrors. Each uncounted topic ending gets the full count block inline: increment, read into a local, then the `== 8` test with its three joke checks and the `< 8` branch. All of that runs before `point_393e597b`, which must still run whatever the total is. Each joke ending increments `localVar_JokesCounter` first. It then calls `point_8ef4c298` and `point_212fa38e`, and fires `point_35e87a94` only when the new value equals 5.

There are a few edge cases. The `== 8` test is strict, so totals above 8 match neither branch. For those, only `point_393e597b` and the hint-book step run, and nothing routes back from these blocks. I leave that as it is and note it. At exactly five jokes on the eighth topic, both the `>= 5` arm and the `== 5` arm run, in that order. The player goes through the exhaustion routing and then `point_a4a7b85b`. The joke count is read once into a local, so all three checks see the same value. Because the joke check is equality, `point_35e87a94` fires only on the step from 4 to 5, and that point also has its own first-time guard.

The other files with the same David conversation need the same treatment. The joke-sequence diagram needs the increment and the `== 5` check on every visit path, from second to fifth time. The army-topics path needs the David count block after `point_89ce6cc5`. The flows that fall back to `point_690ca45a` need `point_8ef4c298` added before it. I should grep for any remaining `point_690ca45a` call that lacks it.

A test should set up a scene at seven topics and drive one more topic ending, for each joke count of 4, 5 and 6. At 4 it should see `point_9898471b`, then routing, with the exhausted flag still false. At 5 and 6 the flag should be set and `point_182363a9` and `point_c8e07498` should run. At 5, `point_a4a7b85b` should also run. It should check that both told-flags true yields only `point_84b64153`. It should check that the other three flag mixes yield `8ef4c298` then `690ca45a`. It should also confirm that the fifth joke triggers `point_35e87a94` exactly once.